Deep links meant to open a member's billing tab do nothing in the app today. Signed-in members following such a link should land on their billing info and balance, whatever their club's point of sale. A visitor's billing link should not be handled.

DeeplinkService keeps a fixed list of link handlers and picks one by the intent type the link names. BillingTabLinkHandler already exists, deriving from BaseCountrySpecificLinkHandler with a Process override, but it is not in that list. So a BillingTab link finds no handler and never reaches the billing page. Building a separate dispatch path just for billing would bypass the type-based lookup every other link goes through. The cleaner fix is to make the class partial, give it its Type of IntentTypes.BillingTab and an OnHandleLink override, and append it to the list. I qualify it as BradeNor.Services.DeepLinks.BillingTabLinkHandler, as ProgramLinkHandler is qualified, probably to avoid a name clash.

OnHandleLink checks OnlyIfLoggedIn first and returns false in that case. Otherwise it calls Process with the link's URL and returns true. It ignores posSystem, so the page opens for every point of sale. Process presumably goes through NavigationHelper.GoToBillingTab, which pushes BillingInfoAndBalancePage on the main thread. Tests should pin three things: a signed-in member's BillingTab link is handled and shows the page; a signed-out user's link returns false; and the existing handlers still resolve as before.